Removing a member from the guard council (RS) member list must be protected by two confirmations. First comes a warning, then the question "cancel the deletion?". The row may disappear only when the user answers Yes and then No. Any other answer must keep the member. After saving, the member should be gone from the database. A mistaken click should never delete someone's record.

The member list window CiselnikRS deletes through BindingNavigatorDeleteItem and saves through CiselnikRSBindingNavigatorSaveItem. The second prompt is inverted: it asks whether to cancel, so No means "go ahead". That makes it easy to get the logic backwards, or to let an answer on the first dialog fall through to a deletion. I still need to check how the delete handler currently branches on each answer. This project's UI tests feed scripted answers through the Dialogy helper and record each message in Zpravy, so I exercise the real button path the same way instead of calling a private method.

The test inserts one member into fresh data and clicks delete three times. The scripted answers are No; then Yes and Yes; then Yes and No. The binding source must still hold 1 row after the first two clicks and 0 after the third. The final "OK" belongs to the save confirmation, which gives six dialogs in total. Checking that count catches any prompt that is skipped or extra. Finally, a COUNT(*) on CiselnikRS must return 0, so the deletion actually reaches the database and does not only change the grid.